Checking whether a tree node is the localhost or the local domain means calling GenericUtils.IsLocalhost(te) or GenericUtils.IsLocalDomain(te) by name. Callers working with TargetEntity objects want to ask the entity itself, te.IsLocalhost(), so these checks read naturally at call sites.

At present GenericUtils is a non-static class of static helpers. IsLocalhost(TargetEntity) returns true only for Computer entities, and IsLocalDomain(TargetEntity) returns true only for Group entities whose name passes the string overload of IsLocalDomain. The behaviour is fine. Only the call style is the problem. I make GenericUtils a static class, which C# requires for extension methods, and mark the TargetEntity parameter of both methods with this. The bodies stay the same, and the string overload stays a normal static helper.

I'm choosing extension methods over instance members on TargetEntity because TargetEntity is growing its own interface members, such as IsAnyLocalHost. Keeping the name logic in GenericUtils avoids cluttering that type. Existing static calls keep compiling. The class is internal, so the extensions are visible only inside this assembly, and other projects still need a look. A test should pin down that a Group named like the localhost gives false for IsLocalhost, and that a Computer never counts as the local domain.